When the player raises or lowers the BGM volume in the options screen, the volume should land exactly on a multiple of 10 between 0 and 100. Now that the volume can carry fractional values, it no longer does. The saved maximum and the value sent to the BGM player can drift off the 10-step grid.

Each up or down press adds or subtracts 10 from BGMVolume and clamps it to 0–100. It then tries to snap the result to a multiple of 10 with (BGMVolume / 10) * 10, and stores it in Option.MaxBGMVolume and Common.BGM.SetVolume. That snap only works with integer division. BGMVolume is probably now a floating-point value, so the division keeps the fraction and multiplying by 10 gives back the same number. A value like 57.3 becomes 67.3 after one step up instead of settling on a grid value.

I'll truncate the quotient to int before multiplying, in both the increase and decrease branches. The clamp runs first and keeps the value between 0 and 100, so truncation toward zero rounds down and never needs to handle negatives. An input of 100 stays 100 and 0 stays 0. I still need to check that Option.MaxBGMVolume and SetVolume take the resulting type without an unwanted conversion. A test should step from a fractional start value both ways and assert that the stored and applied volumes are exact multiples of 10, clamped at both ends.